For a pad footing, the one-way shear check along D in the AS3600-2018 step check should size the D-direction steel ratio from the D section's own shear results. Today those results can be taken from the other section's report, so the D result probably shifts when a moment bending along B is added. A load that bends only along B should leave the D-direction ratio unchanged.

In `SCFootingDEAS3600_2018`'s step check, the D-direction one-way shear block fills `designDtls[0]` with `VuD`. It calls `clsAS3600_2018.ShearDesign` for the D section and keeps only `.Tc`. It then reads `vuMaxD` and `stressD` from `repval`, which that block never reloads after the D call. So `repval` still holds whatever report was loaded earlier, probably from the B section's shear design. That means the D steel ratio set once V* passes phi Vuc comes from the wrong section. It would then react to loads that affect only B, such as MomentY. The smallest correct fix is to reload `repval` from `clsAS3600_2018.ReportParam` right after the D `ShearDesign` call, which is where the report for that call lives. Reading the values off the call's return object would mean checking what that object carries, and reloading matches how the rest of the block reads the report. Other places that read `repval` after a `ShearDesign` call may have the same problem and still need a look.

The test builds a 1500 × 4400 pad, 400 deep, with 2000 mm² each way under 1320 kN, and runs `StepCheck` directly with a single step. It should pin down two things. First, the returned `Ptd` moves off the 0.5 passed in, so the D shear branch actually set it. Second, `Ptd` is identical, to 12 places, for MomentY of 0 and 50, since that moment changes only the B section's report.